Some local variables in the butler's chore code have meaningless names. In the routine that closes a door someone left open, the door and its geometry are called d2 and g2. In the loot-gathering routine, the item he is heading for is called it2. The numeric suffixes hint at earlier copies that do not exist, and they make these dense conditions harder to read and review. I want the locals to say what they hold. Behaviour, timings and the log messages must stay exactly as they are.

In the door-closing chore, the door to shut is read from s.ChoreDoor into d2, and its geometry comes from GetGeo into g2. Both then appear throughout a long bail-out condition. That condition covers a null door, a door no longer open, a locked door, geometry that is not Ready, more than 8 seconds since ChoreStart, a player near the centre, and a player between the butler and the door. The same two names feed the side and standing-spot maths, the arrival test against StalkSpace and 1.6 m, and the final StartAction(s, 1, d2). In the loot routine, s.LootItem is held in it2. It is used in the give-up test (no LootHome entry, busy, more than 60 s, held or held by an enemy), the "Left the … be." note, the walk-to position check, and the pile and grab calls.

Nothing here is broken. The problem is readability. The "2" suffix suggests a first door or item elsewhere in the method, so a reader goes looking for one. Within these blocks nothing shows one to compare against. Renaming to door, geo and item makes each condition read as plain English. It also matches the style of the neighbouring renames in other files, such as gain to cost, won to quarry, cs2 to crossSide and rejRemark to rejPlayers.

I considered leaving the short names and adding comments instead. Comments would drift out of date, and the conditions would stay just as cryptic. I also considered reading s.ChoreDoor and s.LootItem directly everywhere. That would be a real behaviour change: the code clears s.ChoreDoor before StartAction and clears s.LootItem before the Note, so the local copies are needed to keep the old values. I keep the locals and change only their names.

The main risk is a name clash. In the door method, door and geo must not collide with other locals or parameters in that method. The compiler will catch that, but I still need to check the wider method body. I also need to check that no lambda or nested scope there already uses door, geo or item. In the loot method, item must not shadow anything used later in the pile-building passes. Those passes probably iterate LootHome with their own loop variable, and I need to confirm it is not already called item. The literal text in the notes does not change, so log output stays identical.

No new test logic is needed. A build shows the renamed references resolve. A quick check of behaviour should pin down two things. First, a left-open door is still dropped after 8 seconds or when a player comes within ThroughDistance, and otherwise gets closed with the "Closing a door someone left open." note. Second, a loot run still ends with "Left the <name> be." when the piece is picked up by someone else or 60 seconds pass.